Several names in the map-generation code say something other than what the code does, and they mislead anyone reading or testing it. The line-of-sight check between two tiles is called HasMountain, yet it returns true when the line is clear; its own comment admits this. The helper that picks a random tile index in a given column is called PrinterScannerr. The straight-line distance heuristic is called EulerDistance. The Morse recording setter reads like a query. I want names that match the behaviour, with gameplay left exactly as it is.

The helper now called HasMountain asks Grid.inst.LineDraw for the tiles between a and b. It returns true only when none of those tiles is a mountain. So at the wiring call site, `num <= 2 && HasMountain(placed[i], o)` really means "this node has fewer than three wires and nothing blocks the line". The comment on the method has to warn that it "reports a clear line despite its name". StartTests contains `!g.HasMountain(a, b)` to mean "blocked", which reads backwards. PrinterScannerr takes a column x and returns a random CubeIndex in that column. Mountain-range generation and enemy-base placement both use it. In the range loop its result goes into a variable named y, even though it holds a full cube index. That index then gets replaced by a neighbour's index as the range walks.

There is no logic fault here to chase. The cost is in reading the code. A reader has to reverse a boolean in their head at every call site, and the names give no hint of what the helpers return. I want every fix to be a pure rename, so behaviour stays byte-for-byte the same and the tests keep checking what they check now.

For the line check, the name itself suggests another route: keep HasMountain and flip its return value so it really means "blocked". I'm not doing that. It would mean negating the wiring condition and the test condition, and if either call site were missed, wires would quietly be laid through mountains or never laid at all. Renaming the method to IsLineClear keeps the return value as it is. Every existing boolean expression stays correct, and the test reads naturally as `!g.IsLineClear(a, b)`. I will also drop the caveat from the comment, because the name now says what the method does.

The other renames follow the same idea. PrinterScannerr becomes RandomIndexInColumn at its definition and at its three call sites: one in the range loop and two in the enemy-base placement and re-roll loop. In the range loop, y becomes current, which fits a walking position. GridSearch.EulerDistance computes the square root of the summed squared differences of x, y and z, which is Euclidean distance. So it becomes EuclideanDistance, and that means updating the `enemy.h` assignment and the uses in EndGameTests. While I'm there, LineDraw's parameters q and w become a and b to match its doc comment. MorseCode.IsReCording becomes SetRecording, with every call in CameraMovement updated.

The main risk is anything that binds to these names as strings rather than through the compiler. SetRecording is a public MonoBehaviour method, so it could be wired to a UnityEvent in a scene or prefab. That still needs a look, because a serialized binding would break silently rather than at compile time. The same check is worth making for any other public method I rename.

For tests, the point is that nothing should change. StartTests should still assert zero wires between nodes more than 6 apart or with a blocked line, and otherwise one wire while the end node has fewer than three. EndGameTests should still order the HQ's neighbours by the Euclidean distance heuristic and expect the enemy to take a tile at the same distance as the best free one. If both pass under the new names, the renames have kept behaviour intact.